The client-service proxy still points at the old Pelnotia contract namespace for the account web service. The other client code now uses the Infiniscale contracts, so the proxy needs to follow them. Otherwise it won't line up with the binding and callers that use the new client service.

Right now ClientServiceWebServiceProxy imports VALSAFEN.Contracts.Pelnotia.WebAPI.ClientService. Its IWebService alias closes IWebService over that namespace's IClientService. The client service contract is being moved to VALSAFEN.Contracts.Infiniscale.WebAPI.ClientService. WebBinding maps typeof(IClientService) to the Infiniscale server URL, and the InfiniscaleServer class calls binding.CreateWebService<IClientService>(). If the proxy keeps the Pelnotia type, it implements a different IWebService<T> than the one the rest of the code asks for. That mismatch probably breaks the build or the lookup.

The smallest fix is to retarget the using directive and the alias to the Infiniscale namespace and leave the proxy body alone. Adding an adapter between the two contracts would keep two copies of the same interface around. I still need to check that the proxy body only uses operations that the Infiniscale IClientService declares, such as VerifyEncryptionKey and AddProductActivation, and look for any other Pelnotia references. A test should confirm that the proxy can be used as IWebService<Infiniscale IClientService>.